The shape properties dialog lets the user pick a background colour for an image shape too. An image keeps its picture as its Background, which is saved as the picture's data, so changing the colour there would wreck the image. For images, only the border colour should be editable.

The constructor fills the corner and side combo boxes, stores the shape, clones it into edited and binds the dialog to that clone. All colour buttons, backgroundBtn included, stay active whatever the shape type. For a VelsatroMapImage the Background holds the picture and is saved as the picture's data. Picking a colour would probably replace the picture in the clone, and OK would then copy that onto the shape through ReplicateAppearanceFrom.

The simplest guard is to disable backgroundBtn when the shape is a VelsatroMapImage, set in the constructor next to the other control setup. I prefer that to hiding the button or special-casing ReplicateAppearanceFrom. It shows the option exists but does not apply, and it keeps the window's class comment true once I add the image caveat there. Whether any other control writes Background still needs a look. A test should open the window on an image and check that backgroundBtn is disabled. On an ordinary shape the button must stay enabled.